The FilterableField constructor's parameters no longer say what they mean, and each list view model calls it in its own way. The pallet type list passes filterExpression, displayName, value and canNotBeCheck. The purchase order rows list uses isShownByDefault and canBeRemoved. A reader can't tell which flag means "ticked by default" and which means "advanced-only". I want one set of parameter names that clearly says what each argument does, and I want every list view model that builds filter fields to use it. Behaviour of the filters themselves should not change.

Today the pallet type view model builds its FilterableFields list with named arguments. The list has four text fields: Code, Description1, Description2 and Description3, each matched with Contains against MixedFilterString and passed value: true. It also has a quality field that compares PalletTypeQualityId and is flagged canNotBeCheck: true. Those names describe neither the role of the lambda nor what the booleans control. Other view models also use different names for what is probably the same switch: the purchase order rows list passes isShownByDefault and canBeRemoved.

I'm settling the constructor on predicate, fieldDisplayName, isActive and isAdvanced, and updating each call site. I'd rather rename at the definition than add aliases or overloads. Overloads would keep both vocabularies alive and let the sites drift apart again. Because this file uses named arguments, it stops compiling the moment the constructor changes. That is useful, because the compiler lists every caller that still needs fixing. For the pallet type file the mapping is direct: value becomes isActive, and canNotBeCheck becomes isAdvanced. The lambdas and resource keys stay the same.

The risky part is semantics. In the purchase order rows file, canBeRemoved: false on DocumentNumber goes away. I need to check in FilterableField, and in whatever renders it, that nothing depended on that field being non-removable. I'm also confirming that isShownByDefault and isActive really mean the same thing there. Other view models show App.Resources.GetByKey being called without name: and the Resources alias being dropped, so GetByKey's parameter probably changes as well, and every caller needs checking. A test should pin down that the pallet type list still produces five fields, with the four text fields active and the quality field marked advanced.